The DollarStore test only checks the text of Jalmera's welcome line. It never checks that her mouth moves while she talks or shuts when she stops. A broken lip-sync would still pass. The test should pin down both: the mouth flaps during speech and is closed at the end.

Right now the test loads DollarStore and runs briefly. It checks that Talking() starts with "JalmeraWelcome", then runs two seconds and expects empty speech. Nothing touches the WelveraTalk component's mouth renderer. I plan to grab its mouth SpriteRenderer and step the engine frame by frame for twenty steps, collecting the sprite names into a set. Sampling frame by frame, rather than checking one moment, catches the alternation: the sorted set should be exactly MouthClosed and MouthOpen. Sorting makes the comparison independent of order. After speech ends, the sprite should be MouthClosed, which catches a mouth stuck open.

Twenty steps is probably enough to see both shapes while the welcome line is still playing, but that depends on the flap rate and clip length. The host scene setup also gains a reset of manager.loadedObject to null after Art.Fill. That is probably needed so the store behaves predictably here, which is worth confirming.